The DecalData class carries needless noise: the default id repeats the "none" literal instead of using the existing constant, and it has an empty constructor, a throwaway temporary in texture loading, and an explicit object array for formatting. Please tidy it without changing behaviour.

Today `id` defaults to the literal "1" while `NoneId` is also "1", so the two can drift apart if someone edits one. I initialize `id` from `NoneId` instead. The explicit parameterless constructor is empty, and the compiler supplies an identical public one when no other constructor is declared, so it can go. This matters for serialization, which probably needs a public parameterless constructor. I should check that nothing else in the class declares a constructor. In the texture loader I cast the result of `Resources.Load` straight to `Texture2D` with `as`, dropping the `obj` temporary. A missing asset, or one of the wrong type, still yields null.

`ToString` builds an explicit `object[]`. Passing the four fields as params arguments gives the same string. I considered string interpolation, but keeping the format string makes the output easy to compare. A small test should assert that a new instance has `id` equal to `NoneId` and that `ToString` still produces the same text.